When a level-2 run finishes and there is no saved record entry at all for that level, the result screen does not treat it as a first clear, so the new time is never saved. The first completion should store its time, and the result should show "No record yet" as the previous best.

In Play2ResultNode the result logic updates the record only when orginRecord equals "0" or when curTime sorts before it with CompareTo. If the play data has no entry for the level, orginRecord probably comes back null or empty. An empty string fails the "0" check, and CompareTo against it is not negative, so UpdateRecord is never called. The display line just below already treats a null or empty value like "0" and falls back to localized string 20012, so only the branch condition is wrong. The smallest fix is to add string.IsNullOrEmpty(orginRecord) to that condition so it matches the existing fallback. I don't want to seed a "0" entry elsewhere, because then every place that reads the data would have to agree on that placeholder.

The test starts from board 12 and removes the "2" entry from GetPlayData[2]. It then races level 2 and asserts two things: the shown last best reads "No record yet", and the stored RecordData matches the pattern 00:0x:xx. It also checks that no exceptions were raised.